The delete handler for the article list repeater stores the list item's ID in a variable called `logid`, which suggests a log entry rather than a list (Lb) ID. This misleads anyone reading or maintaining the delete path. The name should reflect what the value actually is, with no change in behaviour.

In RepMain_ItemCommand, the command name from the repeater event is the list item ID as a string. It gets converted to Lbid and used to fetch the entry through WzLB.Get_WzlbInfo, which drives the deletion of matching files under the menu directory. It is then converted a second time for WzLB.Wzlb_Delete. The string is held in `logid`, a name that probably survives from a log-management page. Next to `Lbid` it reads as if two different identifiers were involved. I'll rename it to `lbidStr` so it clearly says "the string form of Lbid".

I could also pass the already-converted Lbid to Wzlb_Delete and drop the second Convert.ToInt32. That is a small logic change, though, and I want this to be a pure rename. Both conversions parse the same string, so behaviour is identical either way. The variable is local to the method, so nothing else needs updating. No new test is needed. Existing behaviour, deleting the files and the database row and then rebinding, should simply stay the same.